SVG export produces broken files for users whose locale uses a comma as the decimal separator, because numbers come out in the user's culture while SVG requires decimal points. If drawing fails partway through an export, the output file also stays open. Exports should always write valid SVG numbers, close the file, and leave the user's culture unchanged afterwards.

Today each export handler creates an SVGRenderer with the canvas size and the dialog options, calls Begin, writes its elements in order, and ends with End, which writes the end of the document and closes the XmlTextWriter. Number formatting follows CultureInfo.CurrentCulture. On a comma-decimal locale every coordinate and size in the file is therefore wrong. And if anything throws between Begin and End, nothing closes the writer.

I plan to have Begin switch the current culture to invariant and to make the renderer IDisposable. The renderer remembers the user's culture when it is constructed. Dispose closes the writer and puts that culture back. The alternative is to pass an invariant format provider at every number-to-string call. That touches every write method and one missed call brings the bug back, so switching the culture once is simpler.

Every site that constructs SVGRenderer needs a using declaration. That covers the two handlers in this file and the matching handlers elsewhere. Calling Close a second time after End should probably be harmless, but that still needs a check. A test should export under a comma-decimal culture, check that the file contains only decimal points, and check that CurrentCulture is restored afterwards, including when writing throws.